On the water-fertilizer device settings page, batch control-point input misbehaves. Tapping confirm with the time-length field empty can crash the handler. The value actually sent is always a fixed "5" rather than what the user typed. Picking a control point from the list fires the confirm before the field shows the choice. Sends should carry the user's real input.

Right now MoreConfirmButton_Clicked splits entry_timelen.Text on commas before it checks whether the text is empty. A null Text therefore throws before the IsNullOrEmpty guard ever runs. I'll treat a null Text as an empty string when splitting, so the existing guard below is what handles it. After validation, rushenindex is hard-coded to "5", so whatever the user entered is dropped. I'll assign it from entry_timelen.Text instead.

In the selection-changed handler, rushenindex is taken from the selected controlPoint and Entry_Confirm_Clicked(null, null) runs before entry_timelen.Text is updated. Because the confirm logic probably reads the entry field, it sees the old value. Swapping the order makes sure the field holds the selection first. A test should check three things. Empty or null input reaches the guard without an exception. The sent rushenindex matches the typed text, such as a comma-separated list. Selecting a point sends that point's text.